Swiping across the items list on the sales page does nothing today. Only the Previous and Next buttons move between vouchers. A swipe right should go to the previous voucher and a swipe left to the next, just as the buttons do, so cashiers can page through vouchers quickly by touch.

The view model already has a `SwipeCommand` of type `Command<SwipeDirection>`, but it is a plain auto-property with no change notification. Nothing in the view hooks a gesture to it. I will add left and right `SwipeGestureRecognizer`s on the item area. Each one binds its Command to "SwipeCommand" and passes its direction as the parameter. If the view model assigns `SwipeCommand` after the page has set up its bindings, an auto-property never raises PropertyChanged, so the binding would stay null and swipes would silently do nothing. Giving the property a backing field `swipeCommand` and routing the setter through `SetProperty`, the same way `SecondaryToolbarCommand` works, makes the binding pick up the command whenever it is set.

I still need to check that the command's handler really maps Right to previous and Left to next. A test should find the item area by its two recognizers and send a right swipe, then assert the earlier voucher is shown. It should then send a left swipe and assert a new, empty voucher.